Filtering inlay stock sizes by clarity and colour does not work. When a customer asks for a colour, that choice is ignored unless a clarity is also asked, and then the colour rows are matched against the clarity values. Neither filter matches real stored values such as "VS1" or "D", because those are text. The stock-size lists and the product counts built from them are therefore wrong. Both filters should keep exactly the values asked for. The size-range, top-list-code and promotion filters of the V1 data center also have no test coverage, and each should be pinned down.

The stone part of the inlay conditions is built in two near-identical places in the SQL builders. For clarity, both append `t.CategoryId=23 AND t.ValueDec IN @ClarityValues`. The colour branch is guarded by `data.Claritys.IsNotEmptyList()` and not by `Colors`, and it appends `t.CategoryId=24 AND t.ValueDec IN @ClarityValues`, again binding `data.Claritys`. So a colour asked on its own is dropped: the else branch probably leaves category 24 unrestricted. When a clarity is asked, colours get compared with clarity values. Both comparisons also go against `ValueDec`. The stock-size rows the tests insert put NULL there and keep the grade in `ValueStr`, for example 'E' beside 'E色' for colour. Values like "VS1" and "D" can never match a decimal column.

The fix is small. Clarity compares `ValueStr`. The colour branch is guarded by `Colors`, compares `ValueStr`, and gets its own `@ColorValues` parameter bound to `data.Colors`. I keep the parameters separate and do not reuse one name for both lists. Reusing `@ClarityValues` is the root of the cross-wiring, and binding the same name twice with Dapper simply overwrites the first binding rather than raising a conflict, which is how the old code bound it in both blocks. Both builders carry the same code and must change together. Other copies of this condition, such as the V3 path, still need a look.

In this V1 test class I add a case to the stock-size test. I insert a colour row V1-Z7 for V1-P7 with `ValueStr` 'E' and ask for clarity VS1 and colour D with `MainStoneMark = 1`. The expected set is V1-Z1, Z2, Z3, Z4 and Z6. The new E row must drop out, and the existing rows settle the rest according to their kinds. The key edge case is a colour asked when its row is not that colour. Under the old code such a row survived or vanished depending on the clarity list, not the colour list.

While I am here I also cover filters that had no test. For the size range, I insert Product_Stock rows. One is on sale at size 13 for goods number V1G1, which probably belongs to V1-P1. One is at 16 for V1G3, outside the range. One is at 12 for V1G3 but not on sale, going by the columns the insert uses. A search from "12" to "14" should return only V1-P1. That covers the upper bound and the on-sale mark.

For top lists, I insert two enabled tops, V1TOP8 listing the non-inlay V1-P1 and V1TOP9 listing the inlay V1-P7. Asking inlays by `TopEncode` gives V1-P7 for the second and nothing for the first. For promotions, a row in view_Store_ProductPromotionDetail ties V1-PR9 to V1-P3. With `GoodsMark` naming that promotion, the category items and classifications each collapse to a single entry: 锁骨链 and 时尚.

These tests write to Product_ProductTopDetail and Product_Stock, which the class did not touch before. Both tables, with their key columns, have to join the `Tables` list that probably drives cleanup of the V1-prefixed rows. Otherwise the rows would leak between tests and runs. The V2 and V3 test classes get matching clarity-and-colour cases, so the fix is pinned through each data center's `GetProductStockSizes`.